The tray view model throws a NullReferenceException when it computes the overall width or height of a holder and one of its slots has no tray type assigned, which is the case for an empty slot. Because of this, a holder with an empty slot cannot be displayed. An empty slot should count as a single slot of zero size, so the layout still computes a sensible size and the view keeps rendering.

The width and height calculations loop over the holder's TraySlot collection and read slot.TrayType.SlotSpan, LengthX and LengthY directly. When a slot has no tray, TrayType is null and the first property read throws. In the Gasbench branch the width accumulates SlotSpan and LengthX until sumSlotSpan reaches slots.Count, and then returns 0.702. The height branch does the mirror of this: it takes the maximum LengthY for Gasbench, and for other holders it accumulates SlotSpan and LengthY and returns the running sum. The width branch for other holders takes the maximum LengthX.

I will guard each access inline. A null TrayType contributes 0.0 to any length sum or maximum. For SlotSpan it contributes 1, not 0, and that choice matters. If it contributed 0, the running sumSlotSpan could fall short of slots.Count, so the early return would never fire, and the loop would finish with a partial result and go past the point where the layout should stop. Treating an empty slot as occupying exactly one slot keeps the span bookkeeping consistent with slots.Count. Filtering null slots out of the collection first would have the same miscounting effect, so inline conditionals are cleaner.

Tests should cover four cases: a Gasbench holder with one empty slot and one filled slot, which should still report 0.702 width; a stacked holder with all slots empty, which should report zero width and height; a stacked holder where an empty slot sits next to a larger tray, which should report the larger tray's size; and the accumulating height path with a mix of empty and filled slots, where the empty slot adds nothing to the sum but still counts toward reaching slots.Count.